The protobuf message classes in net_protocol cannot be serialized properly. Their fields have setters but no getters, some repeated fields have no public member at all, and the extension-object hook is missing. Outgoing messages go out empty and unknown fields get lost. Every message class should round-trip its data.

In this class the members session, id, position and direction each carry a ProtoMember attribute, but their only accessor is a setter with an empty body. An incoming value is thrown away, and nothing can be read back. protobuf-net reads a member's value through its getter, so without one the serializer either refuses the type or writes nothing for those fields. The class also probably declares IExtensible without implementing GetExtensionObject. I give each property a plain getter and setter over its existing backing field (_session, _id, _position, _direction). I implement IExtensible.GetExtensionObject explicitly, through Extensible.GetExtensionObject on extensionObject, which is the usual protobuf-net form.

The same defect runs through the other message classes, so I apply the same fix there. Classes whose repeated fields only have a private readonly list (_awards, _tower_info, _stars, _award) also need a get-only, attributed List property. protobuf-net can add items to that list without a setter, because the list is never null. A test should serialize and then deserialize a populated instance of this class, including the nested PBVector3 position, and check that every field comes back equal. It should also check that an unknown field survives a round-trip.